Two problems in the print template controller. First, when a new POS print template is saved and then storing its top or bottom picture fails, the template record stays behind without its images. The user sees an error, but a broken template is left in the list. Second, when a template's XML is loaded for editing and its top_empty or bottom section has no "上空行" or "下空行" entry, loading crashes instead of falling back to defaults. I want a failed save to leave no partial template behind, and templates missing those entries to open cleanly.

In the save path, the template is written first. Then SavePic runs twice, once for "Top" and once for "Bottom", and after that the method returns { success = true }. If either SavePic call throws, the exception propagates, but the template row already exists. The simplest fix is to wrap both SavePic calls, and on any exception delete the template with PosTemplateBiz.Proxy.Delete(templateId) and rethrow, so the caller still sees the original failure. A real transaction spanning the biz layer and the picture storage would be cleaner, but nothing nearby suggests one is available.

One edge case: if the top picture saves and the bottom one fails, the top picture may remain stored. I should check whether Delete also clears pictures. I also need to confirm that this method only creates templates. If it can run for an existing template id, deleting on failure would destroy a template that already existed. That needs a look before I commit to this.

In the parsing code, each branch guards with DataTable.Select(...) != null and then calls .First(). Select returns an array, which is never null, so the guard is always true. When no row matches, First() throws InvalidOperationException. The check should be on Length > 0 in all four places: 上空行 and 下空行 in both top_empty and bottom. Then a missing row skips the branch, and the model keeps whatever value it already has. FirstOrDefault with a null check would also work, but it changes more lines. The Length check matches the existing pattern and keeps it readable.

For tests, I would pin down three cases. A save where SavePic throws should leave no template and still surface the exception. A template XML whose top_empty or bottom table lacks the 上空行 row should load without throwing. An XML that has 上空行 but no 下空行 should set top_empty_up or bottom_up and leave the down value untouched.